In the Animations component, the private field that holds the health value captured at startup has an unclear name, HealthyValueT. Readers can't tell it holds the starting health that resurrection restores. Rename it so its purpose is obvious, with no change in behaviour.

Right now the Animations class copies the public HealthyValue into a private float, HealthyValueT, during its setup method, the one that also calls wrapModeSet for Beaten and Die. Later, Resurrection_Anim resets HealthyValue from that copy and sets PlayAnimID to 1. The logic is fine. The trouble is the name: the trailing "T" says nothing, and it is easy to confuse with HealthyValue itself. I'll call it startHealthyValue, which says it is the value captured at start and used to restore health.

The field is private, so the rename touches only three places: the declaration, the assignment in setup, and the read in Resurrection_Anim. Nothing outside the class should depend on it, though a quick search for the old name elsewhere is cheap. Because this is purely a rename, a check only needs to confirm that after damage and resurrection, HealthyValue returns to the inspector-set starting value.